When a session was opened from a read-only file, it stays marked read-only even after the user saves it to a new, writable location with Save As. They then cannot save to the copy they just made. After Save As, the read-only state should match the new file.

Today SetLoadedPath only stores the new path in LoadedPath. The ReadOnly flag is set when the session is loaded through GetSession and is never looked at again. So a session opened from a read-only file keeps GetReadOnlyFlag true after SessionSaveAs points it at a fresh file. The save path probably goes through SetLoadedPath, so the simplest fix is to recompute ReadOnly there from the existing CanWrite helper. That applies when the path is non-null, the file exists and cannot be written. I prefer this to clearing the flag inside the facade's save-as, because every change of path then gets the same check.

A null path, or a file that does not exist yet, counts as writable. The test belongs in the session module tests. It should make the file read-only, load the session with GetSession, then restore normal attributes so cleanup works. It should assert the flag is true, run SessionSaveAs to Copy.skax in the test folder and assert Success, then assert the flag is now false.